When an update archive is extracted and one of its entries fails to write, the failure is silently dropped and the extraction reports success. The update window then goes on to server selection as if the update were complete. Progress reporting during extraction is also wrong: it sends the archive length divided by the entry size, which is not a percentage. The wanted outcome is that failures are reported and progress reflects how much of the archive has been read.

Today the extraction opens the archive and walks the entries of the ZipInputStream. Each entry sits in its own try, and the catch is empty, so a failed entry vanishes. Only errors outside the per-entry try reach the Error path and make the method return false. The finally block calls Changed with fs.Length / entry.Size, an integer quotient (10000 / 2500 gives 4) that has nothing to do with progress. The archive is also opened with FileMode.Open and the default access, even though it is only read.

I want the remaining entries still extracted after a failure, so I keep the per-entry try. I record only the first exception in a local and rethrow it after the loop, which sends it through the existing outer catch and Error handling. The alternative, rethrowing inside the catch, would leave the rest of the archive unextracted. For progress I report fs.Position * 100 / fs.Length. The ZipInputStream probably reads ahead, so Position can run ahead of the entry boundary. It still rises from the start toward 100. Entries with Size 0, such as folders and empty files, still report nothing. I open the stream with FileAccess.Read, since it is never written.

The callers have to stop treating completion as success. The completion handler in the forms code should skip the callback when e.Error is set or the work was cancelled. ShowServerSelection should return early in the same cases. A test should pin down three things: a corrupt entry makes the method return false while later entries are still written, progress values stay within 0 to 100, and server selection does not open after a failed update.